The status view misses status reports and messages that arrive before its window is shown, so the first steps of an operation never appear in the list. Every line also carries a time that is only when it was listed, not when it was reported. The list should be complete from the first show, with no misleading times.

This view listens for model changes and, on a change, walks `statusReports` from `shownReports` onward, adding one line per new report. It also refreshes `messageLabel` from the `MessageModel`. As I read it, a notification that comes before the form has a window reaches nothing, and I should confirm that against the start of `OnModelChangeEvent`. Reports and messages raised while the view is being built are therefore lost until the next change. The list is also incomplete if no further change ever comes. Each line is stamped with `DateTime.Now` at the time it is added to the list, not when the report was raised. A catch-up on first show would give every early report the same load time, which is wrong, so I drop the timestamp and keep only the state and the message.

For the catch-up, I override `OnLoad`, call the base, and then run the existing handler for `STATUSREPORT` and `MESSAGE`. By then the handle exists, and reusing the handler keeps one code path. Because `shownReports` is only advanced in that loop, a live notification arriving around load should not list a report twice, though I still need to check that this holds if the handler runs its work later on the view's thread. A test should raise reports and a message before the view is shown, then show it. It should pin that each of those reports appears exactly once, in order, and that the label shows the message.